The tomography task and activity builders are full of redundant casts like (ITask) on return values, even where the constructed object already implements ITask. This noise makes the factories harder to read and review. We want those redundant casts gone, with behaviour unchanged.

Right now BuildTask and BuildActivity in the auto zero-loss start-up check builder wrap each returned object in an explicit (ITask) cast. This holds even though AutoZeroLossStartUpCheckTask and AutoZeroLossStartUpCheckActivity already satisfy the ITask return type. That must be true, or the return without the cast would fail to compile, so it is just noise. The same pattern recurs across the sibling builders, including the dewar, column buffer, image shift and zero-loss ones. One of them also has an (IReportingService) cast on a property initializer. I am dropping these upcasts everywhere so the builders read uniformly, and the code they run does not change.

I leave the `task as IAutoZeroLossStartUpCheckTask` downcast alone. It does real work, yielding null for a mismatched task, and the comments elsewhere describe that as expected. In another builder I drop the cast on a literal null return. I keep the (string) null argument in the zero-loss builder, because it may matter for overload resolution, and that still needs a look before touching it. No behaviour changes, so the existing tests should pass as they are. If a test is added, it should check that each builder still returns the same concrete types.